ScontiDedicati keeps its own hard-coded list of customer codes to decide each customer's dedicated price list. That list can drift from the rule ScontoForDll applies. The customer-specific price list should always follow that single rule, so new or changed customer mappings take effect everywhere without editing this routine.

Right now ScontiDedicati sets IPLTCalc.ScMo with a Select Case. Codes 493, 3519 and 3801 map to themselves. Codes 501, 594, 1553 and 3141 map to 594. Every other code gets 0. The doc comment already says the price list is chosen "by the rule ScontoForDll applies", so this table is a second copy of that rule. Any change made on the ScontoForDll side is silently missed here.

I'll drop the table and delegate. I build a Double array sized by InfoCalc, put the customer code in the Cod_clie slot, and call ScontoForDll_Clie(0, 0, d_sc). I still need to confirm that this routine sets IPLTCalc.ScMo itself and produces the same results for the listed codes, including 0 for unknown customers. I also need to check that the zero arguments don't cause any other side effects. A test should pin down ScMo for each code in the old table plus one unlisted code. The currency-name cleanup in NomeValuta is a separate simplification that does not change its output.